When orders are pulled in by ID through the command-line tool, they remain unfulfilled in the store, so someone has to mark them by hand afterwards. Users want a setting that fulfills each order automatically right after it is imported, so the store's order state matches reality.

Right now the "orders-by-id" command parses its arguments as longs, passes them to client.GetOrdersById, and returns the result without touching the orders. There is no step that marks them fulfilled, so the store still shows them as open after import. I'm gating the new behaviour on a context setting, fulfill_orders_after_import, next to existing options like get_shipping_methods_limit, so that nobody's current behaviour changes unless they opt in. The setting has to be added to the context type and its config source, and probably needs a default of false.

For each order in imported.Orders I call client.TryFulfillOrder(o.id). I use a "try" call rather than a throwing one because one failing order shouldn't abort the rest or lose the returned import. TryFulfillOrder probably needs to be written, or checked if it already exists. Tests should check that no fulfill calls happen when the flag is off, that every imported id gets one when it's on, and that a failed fulfillment still returns the import result.